In battle the hero ignores the selected fighter's stats: it keeps whatever health its prefab has, and its bullets always hit for a flat 10, so upgrading a fighter's Hp or Atk in the lobby changes nothing in a fight. Also, once the hero enters rage, the player's finger can no longer drag it around. The hero should start each battle with the current fighter's Hp as both HP and max HP, and its bullets should deal the fighter's Atk. During rage the hero should follow the finger like it does outside rage. Dragging must not restart or re-score the rage.

The battle tests currently assume the prefab's numbers. The damage test waits until any enemy has HP below its MaxHP, checks that the HP is a multiple of 10, and expects the floating label to read "-10". The rage test checks that RAGE_ATTACK lasts about RageDurationTime. Nothing checks the hero's health against the fighter data, and nothing drags the hero during rage, because the hero's update only toggles ATTACK and MOVE_ATTACK on RawInput.IsPressing().

For the stats, I will apply them where the hero is spawned in GameScene. That code already reads GameData.Singleton.CurrentGang to pick the SuperMan prefab and the pets. There I set the max HP from FinalHp and assign FinalAtk to the BulletPrefab of every EmitterParent under the hero, including inactive ones, so emitters unlocked later by power-ups carry the same damage. I could compute damage when each bullet fires, but stamping the prefab once is simpler, and the prefab is already what the bullets copy. Def stays a lobby figure only.

For rage movement, the FSM already defines RAGE_MOVE_ATTACK next to RAGE_ATTACK, and both share RageEnter and RageLeave. So I add the same press/release toggle between those two states. The catch is that the shared enter and leave would replay the rage animation and PowerMax effect and add a score multiple on every toggle. RageEnter therefore returns early when it comes from either rage state, and RageLeave returns early when it goes to either one. Only a real entry or exit does the work, and the rage timer is probably not restarted either. Whether the rage timer lives in the shared enter or somewhere else still needs a look, so that a drag cannot lengthen the rage.

The hero's real Atk makes fights end faster. Boss tests that need a phase to last will probably need the boss marked Invincible. In the battle test, the hero's own hits could now put up a damage label first. So I make the hero Invincible while the test watches for the first FloatingDamageValue, and lift it before the hero is killed at the end. The loop now looks for the label directly instead of scanning for a damaged enemy. With kills coming sooner, "kill " can be logged before the label's removal delay is over. I add a short run of 0.3 s before asserting the label is gone.

The tests should pin down several things. First, the hero's HP and MaxHP both equal CurrentGang.FinalHp shortly after the endless start. Second, the first damage label reads "-" followed by FinalAtk. For rage, a drag from (320, 480) to (420, 580) should move the hero by 100 pixels on both x and z, using k = 2 × orthographicSize / Screen.height. The log should then show RAGE_ATTACK -> RAGE_MOVE_ATTACK, RAGE_MOVE_ATTACK -> RAGE_ATTACK, the closing score multiple, and then RAGE_ATTACK -> Attack, in that order. The total count of "score multiple +1" and "SE_PowerMax" should be 3, so a drag that re-entered rage would fail the test.

One detail is the duration check. RunUntil only measures time after the drag, so the frames spent dragging have to be added back. I count them as 31 frames of Dt, which I expect the drag and release helpers to take; that number needs checking against DragTo. The PowerMax child should still switch off after rage ends, and attackState should stay at attack3.